The code that attaches the "merkurmodel" child sets its local position by building a zero vector component by component with new Vector3(0, 0, 0). It is a small readability wart, repeated at both attachment sites and in the test. I want the intent, "sit exactly at the parent's origin", to read plainly and consistently everywhere.

Two places parent a "merkurmodel" object under a television. One is the template setup, which also scales the template to 0.66. The other is the per-object clone path. Both give the model a zero local position, a 270-degree Y rotation and the compensating 1.515152 scale. The zero is spelled out as a constructor call, which hides the meaning slightly and is easy to drift apart between the two sites. Vector3.zero is the same value and says what is meant. I'm not switching to a shared helper or touching the rotation and scale expressions, because I want this to stay a pure readability change with no behavioural effect.

The test asserting the model's localPosition should use Vector3.zero as well, so the test and the code read alike. The other assertions stay as they are: the 0.66 template scale, the 270 euler rotation, the 1.515152 scale and the "Kepernyo" child under "ujtv". Since the values are identical, the existing test should pass unchanged in meaning.